The grid's record navigator does not stay in step with the grid, and it does not drive it either. After programmatic moves such as setting Row, MoveNext, MoveLast or MoveFirst, the navigator should show the current record's position. When a user types a position into the navigator and presses Enter, the grid should move to that row. Without this, the navigator is misleading and only half works.

The navigator is created lazily. It gets the control style and a button-click handler, which forwards to OnNavigatorButtonClick, and is added to the owner's Controls. Nothing subscribes to its move-to-row notification, so a position entered in it never reaches the grid. In the other direction, the row-setting path calls SetCurrentRow and returns whether cis equals the target row. Unlike the MoveToColumn path, it does not tell the navigator about the new record. I'll update the navigator through awr.b(record.BoundIndex) only when awr exists and the move actually succeeded (cis == row), so a rejected move doesn't show a false position. That puts the sync in the row-setting path, not in each of MoveNext/MoveLast/MoveFirst. For input, I'll register a MoveToRow handler next to the button handler that passes navigator.CurrentPosition to OnNavigatorMoveToRow. That method still needs a look to confirm it maps the position onto a row.

The test binds the Lines table, turns on RecordNavigator and paints. It finds the NavigatorCtrl child and reads CurrentPosition by reflection. It checks position 0 at the start, 2 after Row = 2, 3 after MoveNext, 5 after MoveLast and 0 after MoveFirst. Then it sets CurrentPosition to 4, invokes the non-public ProcessDialogKey with Return, and expects grid.Row to be 4.